The Xamarin.Android binding for the Galmeria Java SDK does not expose `call_V3` on `JSONServerClient`, so C# callers cannot send a JSONObject request and get the JSONObject response back. This entry point needs to be callable from managed code, like the other V3 operations.

The invoker class for `JSONServerClient`, `JSONServerClientInvoker`, currently declares its `ThresholdType` but no `Call_V3` override. On the abstract class I am declaring `Call_V3` as an abstract method registered against `call_V3` with signature `(Lorg/json/JSONObject;)Lorg/json/JSONObject;`. That means the invoker, which is the concrete wrapper handed back when Java returns an instance of the abstract type, has to override it. Otherwise the binding will not compile, and instances coming from Java would have nothing to dispatch to.

The override follows the usual invoker pattern. It lazily caches the method ID in `id_call_V3_Lorg_json_JSONObject_` using `class_ref` and the exact JNI signature. It then always calls `JNIEnv.CallObjectMethod` virtually. There is no `ThresholdType` branch, because an invoker only ever wraps a Java-side instance. The result goes through `GetObject<JSONObject>` with `TransferLocalRef`, so the returned local reference is released. A null return should simply come back as null. A test should invoke `Call_V3` on a Java-created instance and check that the JSONObject round-trips.